In this exercise form, the encoded "OK" answer (`reponseOkCoder`) in the second and fourth encoding blocks is produced by the wrong encoder, one set up earlier for a different key and IV. The stored value therefore does not match the key and IV those blocks configure, and decoding it with them fails or gives garbage. Each block should encode its data with its own freshly configured encoder so the result round-trips.

Each encoding block follows the same pattern: it builds a crypto system, sets its key and IV, creates an encryptor from it, transforms a byte array and stores the Base64 result in `reponseOkCoder`. In block two, `MonSystemeDeCryptage2` is configured and `transformateur2` is created, but `TransformFinalBlock` is then called on `transformateur1`. Block four has the same mistake, calling `transformateur3` instead of `transformateur4`. So `SourceTableau2` and `SourceTableau4` are encoded with the previous block's key and IV, and `transformateur2` and `transformateur4` are never used. This looks like a copy-paste slip: the block was duplicated and the suffix on the call was not updated. The same slip appears in several sibling exercise classes, and those need the same correction.

The fix is to call `TransformFinalBlock` on the encryptor created in the same block. I'm not changing the surrounding setup. The `pwd1` IV line in block two looks odd, but that is a separate question, and I'm leaving it alone rather than guessing what was meant. A test should encode each block's input and then decode `reponseOkCoder` using that block's own `MonSystemeDeCryptage2` or `MonSystemeDeCryptage4` key and IV. It should check that `SourceTableau2` and `SourceTableau4` come back byte for byte, and that blocks one and three still produce the same output as before.